The student graduation info wrapper still uses the old, inconsistent member names: WbWsmethodType.Single for the by-code read and CoBooleanType.Invalid for a delete flag that was not returned. The other industry wrappers are moving to one naming scheme (Create, Update, Read, ReadByCode, Delete, and Unknown). This wrapper should follow that scheme so it builds and behaves like the others, and the unused using directives should go.

This wrapper maps each WbWsmethodType to a service method name. The by-code read, ReadStudentGradInfoByCode, is keyed on WbWsmethodType.Single, while the other wrappers use ReadByCode for the same thing. For example, the asset config wrapper used Single, and the private kindergarten wrapper used wamReadWsdatumByCode. When the pool is refreshed, a row whose IsDelete equals CoBooleanType.Invalid may only modify an existing student. Any other value lets it add or modify. The other wrappers are moving to CoBooleanType.Unknown for this "flag not returned" case. So this wrapper only needs a rename to match: Single becomes ReadByCode, and Invalid becomes Unknown. The mapping and the branching stay the same.

The risk is semantic. Unknown has to mean the same thing Invalid meant here, a flag that was not returned. Otherwise rows lacking the flag could start adding students, so I'll check the enum definition. The comment above the check still says "Invalid delete flag" and should probably read Unknown too. The usings for CoCommon.ForCollections and CoDatabase.ForSqlDatabase look unused, and I'll remove them once the file compiles without them. A test should pin down two things. ReadByCode must still return "ReadStudentGradInfoByCode". A row with IsDelete Unknown must call ModifyStudent, never AddOrModifyStudent.